Companies registered with the "Item_detail" warehouse option do not get row-wise warehouse handling. Their lines should behave as row-wise: a line keeps its own warehouse, and a line without one takes the header's. Today that option matches none of the known warehouse modes.

The warehouse-mode enum in ABGeneral gives Item_detail its own value, 5. Registration (FABEnterpriseService.cs) uses that option to mean a line's own warehouse, or the header's where the line has none. That is exactly what ALLOW_TO_CHANGE_WAREHOUSE__ROW_WISE already means. Code that checks for the row-wise mode therefore never matches 5, and these companies fall through to whatever the default branch does. I could add Item_detail to every check alongside row-wise, but that spreads the same meaning over many places. Making Item_detail an alias equal to ALLOW_TO_CHANGE_WAREHOUSE__ROW_WISE lets every existing check treat it as row-wise, and parsing the name still works.

The alias has side effects to check. Any switch with separate cases for both members becomes a duplicate-case compile error, so those cases need merging. ToString on value 2 may return either name, so I need to look for code that compares on the name. I also need to look at whether any company has a stored numeric 5, which would no longer map to a member. A test should register with Item_detail and confirm that a line without a warehouse gets the header's, while a line with its own warehouse keeps it.